The treasure-chest states on team members (none, opened, unopened) are hardcoded as 0, 1 and 2 in the member info class, separate from the project's shared constant definitions. If those shared values differ or change, chest display and the opened-chest count go wrong. The status values should come from the shared definitions.

Today TeamMemberInfo declares TREASURE_STATUS_NONE, TREASURE_STATUS_OPEN and TREASURE_STATUS_CLOSE as the literals 0, 1 and 2. Its comment says 1 is opened and is what ProfileTeamInfo.getTreasureNum counts, and 2 is unopened. These numbers exist only here, so nothing ties them to the shared table that describes treasureStatus. The same kind of cleanup is happening in the neighbouring team, event and system-switch classes. I'll keep the three public names so callers don't change, and point them at ConstDefine.TEAM_TREASURE_STATUS_NONE, _CLOSE and _OPENED. Note that "opened" is spelled differently there.

I shouldn't assume the shared values are still 0, 1 and 2. getTreasureNum and any other reader of treasureStatus still need a look, to confirm they compare against these constants and not a bare 1 or 2. The ConstDefine members also have to be compile-time consts, or these const declarations themselves stop compiling. A test should check that a member whose status is the shared opened value is counted by getTreasureNum, and that unopened and none are not.